The description converter's methods FromF10 and ToF10 have unclear names: "F10" says nothing about what they convert. They should be renamed so the names say they go from and to the Notes HTML markup, and every caller and test should use the new names. Behaviour must not change.

DescriptionHtml has two methods. FromF10 turns Notes-style HTML (bold, italic, underline, font color, links, lists, escaped entities) into Textile, and ToF10 does the reverse. The doc comment on ToF10 already speaks of escaping &amp; &lt; &gt; "as ElementAdapter's Notes does", so the real domain here is Notes HTML. "F10" is unclear and makes the call sites harder to read. I'm renaming them FromNotesHtml and ToNotesHtml, which also fits the Description_HTML field name. This is a pure rename with no logic change, and both methods keep returning "" for null.

The field mapping code calls these methods in two places: setting issue.Description from the Description_HTML value, and reading it back. Both need the new names. I'll also search the project for any other caller of the old names. In the test DescriptionHtmlBothWays, only the method names change. It still checks the round trip both ways with the same notes and textile strings, and still checks that ToNotesHtml(null) returns an empty string.